GeneratePartyRoles starts its UPDATE of the four role flags and returns right away. Callers cannot wait for the flags to be written or see a database failure; errors are simply lost. Callers need to be able to await the update and get its exceptions.

Right now GeneratePartyRoles is declared async void and calls ExecuteWitoutReturnAsync without awaiting it. The method returns before the UPDATE on [GNR].[Party] runs, and nothing observes the resulting task. A caller that reads the party row next can see the old flags, and a failed update never reaches anyone. Because the return type is void, a caller could not wait on it even if it tried. I'm changing it to async Task and awaiting the call, the same fix I'm applying to UpdatePartyByPartyRef and UpdatePartyPartyPhonePartyAddressByCode. Returning the inner task without async would also work here. Blocking with Wait is worse because it risks deadlocks. Keeping await matches the sibling methods, and UpdatePartyByPartyRef needs its statements to run in order.

The SQL text and the overwrite-all-four-flags behaviour stay exactly as they are. Callers and any interface that declares this method still need a look. A caller that ignores the returned Task would still fire and forget, so each one should await it. A test should await GeneratePartyRoles and then confirm that the row carries the passed flags. It should also check that a failing update throws to the caller.